The workflow API service, which answers trade and order workflow queries and looks up a caller's login and entity, opens every database connection under the bonds API database name. This ties a general workflow service to the bonds component for no reason of its own. Its lookups already read the common database's Login and Entity_Master tables. The service should connect through the common database instead, so it can be built and hosted without the bonds component. Request validation, result shapes and the null result for unknown types or a zero count must stay as they are.

In this data-access class, four methods get their accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DBN_PELRORIO_DC_API_BONDS): the trade workflow fetch, the order workflow fetch, the login lookup and the entity-code lookup. The last two build SQL that already qualifies tables with PELRORIO_DBN.Instance().CommonDBName, such as "..Login" and "..Entity_Master". So the connection target is the bonds database, yet the queries reach into the common one anyway. The bonds name is probably the only reason the service still refers to the bonds data component. The contract file's using of PelroRio.Services.BondsDataComponent is being dropped too.

My fix is to pass DBN.CommonDBName to GetAccessor in all four places. The change is small and matches what the queries already address. I could keep a bonds-specific accessor for the trade and order fetches. But that keeps the very dependency I want gone, and nothing in those methods is tied to bonds beyond the connection name. Keeping both names would also leave one class talking to two databases with no clear reason. I leave the rest alone: the SQL text, the doubled single quotes on the inlined login ID, and the null return when WorkflowType isn't "TRADE"/"ORDER" or NoOfRecords is 0.

Other parts of the service change with this. The unused core, integration and ADOLib usings go. The status and response-code names move to the values the shared library now exposes, such as Succeed, INVALID_REQUEST_BODY and REQUEST_PROCESSING_FAILED. Someone should check that the stored procedures the trade and order fetches call really resolve from the common database. A test hosted as the real service should seed Login (bob, entity 8) and Entity_Master (SG). It should check three things: a mismatched entity code answers 1001 "Entity Code is missing.", a blank workflow type answers 1003, and an unknown login answers 1001 "Login ID is missing.". None of these invalid requests should reach any usp_ procedure.